Two request edit forms for inclusion in the МСХ registry, one for written-off or stolen special products and one for unavailable documents, carry the same pre-filling and field layout, copied line for line. Any change to the fields, labels or pre-fill rules has to be made twice, and the two forms can drift apart. I want both forms to keep working as they do now, but with that behaviour defined once. The unavailable-documents form should also be titled "Запрос на включение в реестр МСХ: недействительная спецпродукция" so its wording matches the other special-product form.

Both `USMTWrittenOrStealingSpecialDocumentEditWinForm` and `USMTUnavailableDocumentsEditWinForm` derive directly from `USMTRequestEditWinForm<T>`. Each overrides `Prefill` in the same way. It sets `RequestDate` to today and `Inspectorate_Id` from `Current`. If the source is not a `StealingSpecialDocument`, it stops there. Otherwise it copies the document's Id, subtype id, `Serie`, `StartNumber`, `EndNumber`, `DateStealing` and `Note`. Each form also has the same `AddFields`. That method looks up the subtype through `SubtypeDAO` and lays out request date, subtype caption, series, number range, theft date and a multiline note. Only the caption and `CreateDAO` really differ between the two forms.

I can't push this into `USMTRequestEditWinForm<T>`, because that base probably serves other request kinds that lack these fields. A static helper would still need typed access to `Model`. So I'm adding an abstract generic intermediate form, constrained to a common request type that exposes these properties. That means both entity types must share such a base, probably `USMTSpecialDocumentRequest`, and I still need to check that the entities and their mappings already inherit from it. The two concrete forms keep only their constructor caption and `CreateDAO`. The shared doc summary moves to the new class. The usings that only the moved code needed (`System`, `Core.Data`, `DAL.SpecialDocument`) can go from both forms. I'm also renaming the unavailable form's caption as requested.

Behaviour must stay exactly the same, including the edge cases. A null or non-matching source fills only the date and inspectorate. A missing `Subtype_Id`, or a document without a subtype, shows an empty subtype caption. A test should open each form prefilled from a `StealingSpecialDocument` and check every copied field. It should check that a null source leaves the range fields empty. It should also check that both forms show the same field order and labels, plus the new caption on the unavailable form.